The shop screen's source opens with using directives for namespaces it no longer relies on, such as the Client.Unity and Client.I2Extensions ones. These directives clutter the header and tie the file to namespaces that may not resolve in every build setup. Trim them so the file compiles cleanly against what it actually uses.

The shop screen file imports TorlaNex.RocketBoy.Client.Unity and TorlaNex.RocketBoy.Client.I2Extensions next to the networking and contracts namespaces it really uses. The sibling landing and leaderboard screens carry the same pair. Other scripts are shedding similar stale imports such as TorlaNex.RocketBoy.Unity, MelvaVio.Utils and Cinemachine. The project now also runs headless through a console entry point. So any directive that names a namespace the build cannot find is an error, not just noise. I am removing only these two directives here and leaving the rest of the header, aliases included, as it is.

The risk is that some type in this file, maybe an extension method, still resolves through one of those namespaces. A plain deletion would then break the build. Before I drop them I still need to check the file body for calls that depend on either namespace. The test that matters is that the project compiles and the shop screen opens and runs a purchase flow as it did before.